When a run counts nothing, the replacement results summary dashboard should still open and render cleanly. The document-types chart should draw with no data points, and the link-types chart should show only its placeholder slice and legend entry. An empty run should never break or mislabel the summary.

The replacement summary form, FrmResultSummaryReplacement, builds its charts from the public static int and long counters on MMain. I expect the empty case has never been exercised. With every counter at zero, the chart code probably builds zero-sweep slices, divides by a zero total, or leaves stray legend items. Rendering rcvDocTypes or rcvLinkTypes could then throw, or the legend could list categories that have no data. I need to look at how each chart fills its series when totals are zero. The doc-types chart should end up with no data points at all. The link-types chart should keep exactly one placeholder slice, and its legend should show only that placeholder's title. I keep MMain.FileSize at 1 so the file-size path doesn't divide by zero and hide the case I care about.

The test should zero every public writable int or long static field on MMain by reflection, so counters added later are covered too. It should run inside CounterScope so other tests aren't polluted. It should show the form and pump messages. Then it checks four things: the doc-types series is empty, both charts draw without error, the single link-types slice has a sweep angle of 0, and the legend titles equal just the placeholder's LegendTitle.